Opening the EQ copy view in the default skin goes wrong during setup. The source and destination channel lists can come up empty. Selecting the current channel in the source list can fail, because that selection runs before the destination channel list has been built. The view should open with both channel lists filled, one entry per channel starting from Left. The source list should have the current channel selected, and its selection handling should run against a complete set of data. This matters because both lists are needed to copy EQ settings between channels.

Right now the constructor sets sourceChannelSelectList.DataContext to this before _eqCopySourceChannelsView exists. It also sets destChannelSelectList.DataContext before _eqCopyDestChannelsView exists. The list bindings read the views through DataContext, and the views are plain fields that are assigned later. So the bindings probably read null and never see the collections, unless something raises a change notification. That needs a quick look, but nothing nearby suggests it does. Worse, sourceChannelSelectList.SelectedIndex is set to (int)_channel.ChannelId straight after the source list is built. That raises the source selection handler, and the handler indexes _eqCopyDestChannels, which is still null at that point.

The simplest fix is ordering. I build both collections and both views first, then assign both DataContexts, and only then set SelectedIndex. I could instead guard the handler against a null destination collection, or raise property-changed notifications for the views. But a guard would silently skip the first selection's work, and notifications add machinery just to work around an ordering mistake. I also keep the comment saying that the index equals the list position only because the list is filled in enum order from Left, one entry per channel. I add that the handler depends on _eqCopyDestChannels, so nobody moves the line up again.

A test should construct the view for each channel. It should check that both lists hold one item per channel, that the source selection equals the channel's position, and that construction does not throw. The EQ set list loading that follows is unchanged and should still run.